The C# bindings for the Vehicles module no longer match the Core bindings they depend on. Generated classes such as the undercarriage Fixed connection still call the downcast helper through openplx.Core.CoreSWIG. They also type triggerOnInit's parameter as openplx.Core.RuntimeContext, which is the old location. Core now exposes the downcast helper at the global CoreSWIG and the runtime context as openplx.RuntimeContext, so these files probably fail to compile or cannot override their base methods. The Vehicles wrappers should build against the current Core and behave exactly as before.

Today the Fixed wrapper has two accessors that read a native pointer, return null when it is zero, and otherwise call openplx.Core.CoreSWIG.CreateDowncastable<openplx.MachineModeling.Connections.Fixed.Lock>(cPtr). Its triggerOnInit override takes an openplx.Core.RuntimeContext and passes openplx.Core.RuntimeContext.getCPtr(context) into the P/Invoke. Core's types have moved. The downcast helper is expected at the global CoreSWIG, and RuntimeContext sits under openplx directly. So these references point at names that probably no longer exist. An override whose parameter type differs from the base signature also will not compile as an override.

I'll qualify the helper as global::CoreSWIG instead of trying a bare CoreSWIG or openplx.CoreSWIG. These classes live inside nested openplx.* namespaces, and a partially qualified name could resolve to something closer in scope. The global:: prefix pins it unambiguously. Some sibling files already use a bare CoreSWIG, and a few use openplx.CoreSWIG, while openplx.Core.CoreSWIG is the form I'm leaving behind. For RuntimeContext I'll use openplx.RuntimeContext in both the parameter and the getCPtr call so they agree. The null-pointer check, the pending-exception checks and the doubled semicolon are all left untouched, so behaviour stays identical.

The same rename has to go through every generated Vehicles wrapper: the Bulldozer connection Base, Excavator TrackedStandard, and the rest. It probably also belongs in the SWIG typemaps that generate these files, so that a regeneration doesn't bring the old names back. That still needs a look. A test should build the Vehicles assembly against current Core. It should check that a Fixed connection's lock accessors return a Lock (or null for a zero pointer), and that triggerOnInit with an openplx.RuntimeContext dispatches through the override.